When the receivable-income rows are post-processed, a row whose 应收金额 or 收款金额 is already empty makes the code fail, because the empty value cannot be parsed as a decimal. Rows with missing amounts should pass through unchanged, and zero amounts should still be blanked.

In the loop over FoundRows, the branch where BusinessTypeString contains "收" takes 应收金额 as a string and calls decimal.Parse on it to see whether it is zero. The else branch does the same with 收款金额. If the column holds DBNull, ToString() gives an empty string, and decimal.Parse throws a FormatException. Null amounts are probably common in this data, since this very code writes DBNull back into these columns. So the cleanup breaks on exactly the rows it is meant to leave empty.

The fix is to check FoundRows[i].IsNull for the column before parsing, and short-circuit with && so Parse never runs on a null cell. A null cell already holds the result we want, so skipping it is right. A TryParse would also cover text that is not a number, but that could hide bad data. The null check states the intent more exactly. The temp variable is still computed before the check, and that is harmless. A test should show that null rows stay null without throwing, zero rows become null, and non-zero rows keep their value, in both branches.